The DataContainer write paths report failure even when they succeed. PutData for a single value, for NameValueCategories, and for a list of name/value pairs leaves its result false after a successful write, so callers cannot tell success from failure. Writing several rows at once from a flat NameValuePairs list also goes wrong: inserts lose completed rows, and updates stop early. GetColumns fails on a table added as a plain DataTable rather than built by CreateTable. I want these calls to return true on success, to write every row they are given, and to describe any table's columns.

Today the single-value PutData sets the cell or adds a new row but never sets lResult, so it returns false. The NameValueCategories overload and the NameValuePairs overload behave the same way. My plan is to set lResult to true right where each write succeeds: after EndEdit and AcceptChanges on an update, after Rows.Add on an insert, when lUpdateTable causes AcceptChanges, and at the end of the categories region. The error branches, such as the "Column Name [...] NOT found" case, keep returning false.

The multi-row NameValuePairs path has two bugs in how it counts. In the update branch, the loop breaks when EndRowIndex < (i + ROWIndex). Here i is the element index, not the row, so a few fields into a two-column list the bound is already passed and the loop stops. The check should compare EndRowIndex against ROWIndex alone. I also need to look at how FIELDIndex starts, because its initial values in the update and insert branches seem to be swapped.

In the insert branch, when FIELDIndex reaches FieldCount, the code builds a fresh drNewRow and resets FIELDIndex before the finished row is added. The filled row is thrown away and an empty one goes in its place. The fix is to add the row first and only then reset FIELDIndex and build the next row.

GetColumns with ReturnAsDataColumnInfo casts each DataColumn to DataColumnInfo. That only works for columns that really are DataColumnInfo, and throws for a plain DataTable added to Tables. Instead, I will copy ColumnName, DataType and AllowDBNull into a new DataColumnInfo. The loop that walks dt.Columns against the primary keys does the same cast, so it should check the type and copy ColumnName and DataType when the column is a plain DataColumn. There is also a loop that builds InsertString through ReplaceSQLStringValues and sets lResult on every pass. It probably needs a look, so the result is set only once, when i is 0.

The tests should assert true from every PutData overload, and check that a plain "towns" table reports its "town" column. They should also check that ReplaceSQLStringValues handles the @name form as well as <name>. In a separate test, I will insert two rows from a four-element NameValuePairs list with useUniqueNames false, then update both rows. The test checks the full ItemArray sequence, so a row that is dropped or left unchanged fails it. Each test also asserts that HasError stays false.